The content-list widget code refers to its application item through an opaque type name, VND, while the rest of the codebase talks about the same thing as ApplicationItem. Some neighbouring code even uses a third name, YBI, for a widget. Signatures such as the item-click record builder, the grouping and field-list helpers, the script filter and data-list accessors, and the search-result callback are therefore hard to read and out of step with the interfaces they work with. All of these should speak of ApplicationItem directly, with no change in behaviour.

Today this class builds item-click records, applies group fields, grouping and field lists to an LPJ manager, exposes a script-bound filter getter and setter and a data-list getter, checks whether another item shares its data table, and handles search-result selection. Every one of these takes or returns a VND. The class also has an ApplicationItem member of its own, which it indexes and passes around, for example to WAD.V and into the array handed to VND.OR. So the same concept shows up under two names in one method. The interfaces around it, such as the login handler, the modal presenter, the parameter store and the filter applier, are moving to Pelvedor.ApplicationItem. Leaving VND here would make this file the odd one out.

The fix is a type rename in signatures and local usages: the return of GetItemClickRecord, the parameters of ApplyGroupField, ApplyGrouping, ApplyFieldList, GetScriptFilter, SetScriptFilter, GetScriptDataList, HasSameDataTable and OnSearchResultSelected, the Func passed to WAD.V, and the static OR call with its array type. I could add an alias or a thin wrapper type and leave VND in place. But the sibling files spell the real type out, either qualified as Pelvedor.ApplicationItem or plain where Pelvedor is in scope, so doing the same here keeps the codebase on one name rather than two.

The delicate spot is that ApplicationItem becomes both a type name and a member name inside this class. Expressions like ApplicationItem.OR(..., new ApplicationItem[]{ApplicationItem}) and WAD.V(ApplicationItem, new Func<ApplicationItem, bool>(HasSameDataTable)) depend on C#'s rule for a member whose name matches its type. That rule lets a static call and an array or generic type argument bind to the type while the bare value binds to the member. This only works if the member's type really is that ApplicationItem. I need to confirm that. I also need to check that the name resolves to Pelvedor.ApplicationItem from namespace A in this file, through a using directive or otherwise, since several sibling files in namespace A chose to fully qualify it. If there is any ambiguity, I should qualify it here too.

GetItemClickRecord is protected virtual, so any subclass overriding it must change its return type in step, or it will stop compiling. Callers that stored the result in a VND need a look as well. The static helpers are internal and are probably called from other widget code, which must pass the same type. GetScriptFilter and SetScriptFilter carry BJ attributes, and GetScriptDataList carries both EJ and BJ. If the script binder matches on parameter type, I need to check that it recognises ApplicationItem.

Behaviour should stay exactly the same. The blank-check on the record field still guards the OR assignment. HasSameDataTable still compares the data-table value case-insensitively. The parameter-bound reload check still returns the negation of InLiveviewSession when no item matches and the webservice has a parameter-bound entry. The null-item path in GetItemClickRecord still logs and returns null. Nothing in these bodies changes except the type names.

For testing, a build of the whole solution is the main guard, because this is a signature change that ripples through overrides and interfaces. Beyond that, I want a test to check a few things. GetItemClickRecord should still fill the record field only when it is blank. The script filter setter and getter should round-trip through the item's indexer. HasSameDataTable should treat data-table values that differ only in case as equal. Selecting a search result should still open the item.